The revision chooser now needs to remember, for each kind of repository, the authors it offers. The code that owns such a list has no way to act on an item before it enters the list; today it only hears about changes after the add. It needs a chance to react first.

Right now `AddItem` calls `SetContext` on the item, appends it to `addedItems`, and records an `ItemChange` of type `Added` in `changes`. The only notification an owner gets is through `Changed`, which describes what has already happened. The new per-repository author lists in `RevisionFilterOptions` are `ItemCollection<string>` instances. Code that wants to inspect or react to an author before it is stored has no hook. I add an `ItemAdding` event of type `ParamEventHandler<T>` and raise it with `ParamEventArgs.From(item)` at the start of `AddItem`. An event fits better than subclassing or a virtual method, because the collection is generic and the owner already subscribes to `Changed` from the outside.

The handler runs before `SetContext`, so it sees the item before its context is set. If a handler throws, the item is never added and no change is recorded. A handler that adds to the same collection would re-enter `AddItem`, so subscribers should avoid that. A test should check that `ItemAdding` fires once per `AddItem` with the same item, that it fires before the added change is recorded, and that adding still works when nothing subscribes.